Perspectives, the saved file views, have service logic behind them, but the front end has no HTTP API to reach them. Users need to list the views visible to them and to create, open, edit and delete one. They also need to load a view's files either grouped by category as a tree or as a flat list. Every call should run for the signed-in DMS user within their current unit, so each person sees only the perspectives and files that apply to them.

Right now this endpoint class maps the document routes, ending with the Word upload that inserts the extended-metadata table and returns the file, and then returns the builder. Nothing exposes perspectives. As far as I can tell, the service also isn't in the dependency-injection setup, so it could not be injected even if a route asked for it. I'll add a scoped registration for IPerspectiveService next to the other service registrations.

I'll follow the minimal-API style the file already uses and skip a separate controller. I'll add one route group under /api/perspectives with RequireDmsUser on it, so each handler can read h.DmsUser()!.Id; the filter guarantees a user is present. Unit(h) supplies the unit id. The group covers list and create at the root, then get, put and delete on {id:int}, plus /tree and /files for the two shapes of the file result. The int constraint means a non-numeric id never reaches the service. The create and update request bodies live in LandeLor.Models, so the file needs that using. The delete call passes only the id and the user id, with no unit. I still need to check how the service scopes the delete so that it matches the other calls.

Tests should cover several things. A request without a DMS user is refused. The list returns only perspectives for the caller's unit. Update persists ConfigJson. /tree returns category nodes whose Items hold the files, while /files returns the same files with no nesting. An unknown id gives an empty result instead of an error.